Several core members on the storage and database classes have long, unreadable names: the call that locks the storage tree, the one that releases it, the one that returns the culture, the read-only check and the shared-provider check. Code in the index/key handling and elsewhere is hard to follow, because nobody can tell at a glance which call pairs with which or what a condition tests. I want these members to have descriptive names everywhere they are declared and used, and comments that mention them updated too. Behaviour must not change.

In this class, dropping a key index works like this. When the active index is a different object from GetStorage(), the storage's lock call runs first. Then the index's own lock call runs, the key removal is attempted, and two nested finally blocks run the matching release call with true. The outer release is guarded by the same reference test as the outer lock. Creating an index upper-cases each column name with the database culture to catch duplicates. When culture is 0, it falls back to the storage's culture. All of this is correct, but the lock, release and culture members have names that describe nothing. A reader can only pair the lock with its release by matching long letter strings.

I'm renaming the members rather than adding readable wrappers that forward to the old ones. Wrappers would leave two names for each operation, and callers would keep drifting between them. Renaming the declarations means every call site has to move in the same change. That includes the other partial files: the view create and drop methods, table-name listing, the relationship and description helpers, assembly registration, _SeekRow and _AddConstraint (which pass the read-only flag to _OpenTable), ImportXml's read-only guard, and the temporary-table disposal check on the provider. Comments that name the old members, such as the note in the assembly code about what the finally block runs, need to be reworded to the new names so they stay true.

The release call's argument is not always true. It is true here and in most callers. The delete overload passes its deleteOpenDb value, and the assembly path passes false. The rename must keep each of those arguments exactly as it is. Likewise, the reference tests around the outer lock and release in this file stay as they are, so the two calls still pair up only when the index is a separate object. The culture fallback for a value of 0 and the upper-casing for duplicate column detection must keep calling the same underlying member, just under its new name. Any implementations or overrides of these members in files I haven't opened yet still need a look, so that no declaration keeps an old name.

Since this is purely a rename, the main check is that the whole project builds with no leftover references. After that, existing tests should pass unchanged. A useful pin would cover dropping a key index when the active index differs from the storage: the lock and release should each happen once on both objects, including when the key removal throws. Another should confirm that creating an index with culture 0 still picks up the table's culture.